The delivery customer panel misbehaves in several small ways. The point use and save buttons look greyed out when no customer is loaded or a request is in flight, but they still respond to clicks, so a quick second click on save credits the points twice. The plus and minus buttons crash when the amount box has been emptied with Backspace. A failed lookup still leaves a half-made local customer row. Registration of a new customer can be offered twice. The over-limit message prints the amount without thousands separators. Each of these should simply behave correctly.

Today the panel signals that the use and save buttons are unavailable only by swapping their images to delivery_use_disabled and delivery_save_disabled. That happens when the panel resets, when a new number is entered, after the user confirms a use, and after the user answers Yes to "포인트 적립하시겠습니까?". Enabled is never touched, so the click handlers still run. With no customer loaded, a use click goes straight into the parsing and worker path. A second save click before the reply starts a second updatePointWorker and credits the points again. I will set Enabled to false wherever the disabled image is set. I will set it back to true where a customer is actually shown, meaning the two places that fill pointLabel with "P " plus the formatted score. One of those clears newCustomer and starts SetHistoryListLoad, and the other is the lookup completion handler. Keeping the image and the state together at each point is simpler than adding a guard flag that every handler would have to check.

plusButton_Click and minusButton_Click call int.Parse on pointTextBox.Text. An empty box is a normal state after Backspace, and Parse throws on it. I will switch both to int.TryParse, which leaves the value at 0 on failure. The existing 0-to-9999 checks then work unchanged, so plus on an empty box gives "1" and minus stays at 0.

In the over-limit branch of the use handler, the message passes pointTextBox.Text, a string, to string.Format with "{0:#,###}". A string ignores that format specifier, so the user sees the raw digits. The comparison just above has already parsed the same text as an int, so parsing it again for the message is safe there, and the value is positive in that branch, so the "#,###" pattern won't produce an empty string.

selectCustomerWorker_DoWork calls dao.InsertNewCustomer with only the phone and a score of "0" before it even contacts the server. When the connection fails, that row remains even though the panel reports "인터넷 연결오류". I will move the insert inside the branch where the server's result is "success", next to the lines that clear newCustomer and store userPhone. The comment should then say the row is written once the server accepts the number. The completion handler still fills the row in through UpdateNewCustomerSeq, and that path only matters after success anyway.

The duplicate registration prompt comes from the else branch that sets newCustomer and calls inserNewCustomer. newAddress can still be true from the other label's change, so a later event offers "신규등록" again. Clearing newAddress before starting registration stops that second offer. I still need to check that nothing downstream relies on newAddress staying true through registration.

Tests should cover several things. A use click with no customer loaded must show no dialog. Two save clicks with Yes queued must produce one "포인트 적립" prompt and a single credit of 50, both in the cache and on the service. After an unreachable server URL, SelectCustomerInfo for the entered phone must return an empty string. Plus after clearing the amount box must yield "1". The new-customer flow must show "신규등록" exactly once.